The compiler-support attribute polyfills in System.Runtime.CompilerServices (RefSafetyRulesAttribute, NullableAttribute, NullableContextAttribute) take constructor parameters all named "f". That tells a reader nothing about what each argument holds. The wanted outcome is parameter names that describe their contents, as part of a broader readability cleanup of the desktop extension. Behaviour and signatures, apart from the names, should not change.

Each of these internal attributes has a constructor with a single parameter called "f". It is stored into a property: Version for RefSafetyRulesAttribute, NullableFlags for NullableAttribute, Flag for NullableContextAttribute. RefSafetyRulesAttribute also assigns through this.Version, which is inconsistent with the style of the other two. The meaning of "f" only becomes clear by looking at the assignment. That is the whole problem, and it matches the rest of the cleanup, which renames a misnamed semaphore and event handler and drops redundant namespace qualification. I rename to version, flag and flags so that each name follows the property it feeds. NullableAttribute's byte overload gets "flag" even though it builds a one-element NullableFlags array, because it receives a single value. I also drop the redundant this. qualifier.

Parameter names are not part of how the compiler matches these attributes, and the classes are internal and sealed. Renaming them should therefore not affect emitted metadata or nullable analysis. Named-argument call sites would break, but that is unlikely for compiler-synthesized attributes. A quick search for any usage is still worthwhile. The partial declarations that define the Version, NullableFlags and Flag properties stay as they are. No behavioural test is needed beyond confirming the project still builds with nullable annotations intact.